The device manager drops or corrupts device discovery and loss notifications when they arrive while the available-device list is being refreshed. The callbacks run on other threads and append to the pending found and lost lists without coordination, while the refresh walks and clears those same lists. A second problem: when a comms message arrives, every device of the matching connection type is offered it, and the result reflects only the last one. A message should be consumed by the first device that accepts it, and no device after that should see it.

Right now `DeviceDiscovered`, `OnDeviceLost` and `OnDeviceDiscovered` call `Add` on `_foundDevices` and `_lostDevices` directly. The refresh method holds `AvailableDevicesLock` for writing while it reconciles `_availableDevices` against those pending lists and then clears `_foundDevices`. That reader/writer lock guards the available list, not the pending ones. An event arriving mid-refresh can therefore mutate a plain `List` while it is being enumerated or cleared. The result is a thrown enumeration exception, a lost entry, or internal corruption.

I'll add a dedicated lock object, `_pendingDevicesLock`, and take it around each `Add` in the three handlers. The refresh also holds it for its whole reconciliation. I'm deliberately not reusing `AvailableDevicesLock` in the handlers. Per the existing comment it is recursive, and the handlers would otherwise contend with readers of the available list for no reason. A small monitor keeps the handlers cheap. In the refresh I'll enter the monitor right after the write lock and exit it just before releasing the write lock. That keeps a single lock order: the write lock first, then the pending lock. The handlers only ever take the pending lock, so no inversion is possible. The event is still raised after both locks are released. Since Enter/Exit aren't wrapped in try/finally, an exception inside the loop would leave both held. That already holds for the write lock, so I'm matching the current style rather than restructuring.

For message dispatch, I'll break out of the loop as soon as `OnNewCommsMessageReceived` returns true, and update the comment. `used` then means "some device took it", not "the last matching device took it". The read lock is still released after the loop. A test should check that a message goes only to the first accepting device of the right type. It should also check that discovery and loss events fired concurrently with a refresh are neither lost nor cause an exception.